Saving to an existing file deletes the old file before the new XML is written. If writing fails partway, the user loses both the previous save and the new one. A failed save should leave the existing file intact, and the file should change only after the new content is fully written.

Right now the save routine checks File.Exists(filename), deletes the file, and then opens it with FileMode.CreateNew, because CreateNew throws if the file exists. The comment in that block already admits the flaw: any exception while gathering data from the children or writing elements leaves the old file already gone. I want to write to filename + ".tmp" instead, keeping FileMode.CreateNew, and clear any stale .tmp left by an earlier failed save before opening it. After WriteEndDocument I close xtOut explicitly, so the data is flushed and the handle is released before I swap files. If the target exists I use File.Replace, with null for the backup; otherwise I use File.Move, since Replace needs an existing destination. Only then is CurrentFilename set.

Edge cases: Replace and Move can themselves throw, and in that case the old file should still be there. The existing cleanup probably closes xtOut or fout again, so I need to check that a second Close does nothing harmful. Tests should cover three cases: overwriting an existing file, saving to a new path, and a write that fails midway, where the original content must survive and CurrentFilename must stay unchanged.